When the base amount is zero and the user types an amount into an additional-charges row, the percentage column is computed by dividing by zero. It ends up holding a non-numeric or infinite value that breaks later recalculation. Instead, with a zero base the percentage should simply be 0.

Right now, when a row's ColAmount is edited, ColPerc is set to ColAmount times 100 divided by amount, then rounded to five decimals. Nothing guards against amount being zero. Because ToDouble gives a double, the division doesn't throw. It yields Infinity or NaN, and that goes straight into the grid cell. Later passes read ColPerc back, and a non-finite value there probably spreads into other totals or shows up as garbage text.

The smallest fix is a ternary that writes 0 when amount is 0 and keeps the existing rounding otherwise. Per the comment that follows this line, a ColPerc of 0 sends later recalculations down the zero-percentage branch, which is already defined behaviour. I'm checking amount == 0 exactly, not testing with an epsilon, because any nonzero base still divides to a finite number. A test should confirm that a zero base gives ColPerc 0, and that a case like 50 on a base of 2000 still gives 2.5.